In the FR Swap source test case (TEST.PD.FRS.SRC3.5), the validation loops over several test modes but only the last mode's results reach the report. The reason is that each pass of the loop throws away the results built by the earlier passes. When a capture covers more than one mode, the failures and passes from earlier modes silently disappear. Every mode's test condition, together with its three assertions, should appear in the result returned to Validate, so reviewers see the complete outcome.

Right now each pass of the loop over `list` reassigns `SelectedTestCond` to a new `PDTestResult` named after `list[j].Value.TestConditionName`. Assertions 1 to 3 get added to that object. `SelectedTestCond` is what goes back to Validate, so after the loop it holds only the final mode's object. Earlier modes are overwritten and lost. The comment above the assignment even says only the last mode's result is returned.

My fix is to keep `SelectedTestCond` as the outer container and give each mode its own local `modeTestCond`. The assertions go onto `modeTestCond`, and at the end of each pass `modeTestCond` gets nested into `SelectedTestCond` through `AddTest`. `FindAMSForCheckID` currently takes `SelectedTestCond`, probably so it can record failures on it. It should take `modeTestCond` instead, so any failure it reports lands under the right mode and not in the shared parent.

The other option would be to build a list of results and change what the method returns. Nesting through `AddTest` gets the same effect without changing the signature or the Validate side. This does rely on `SelectedTestCond` already being set up before the loop, and that still needs checking. If it is null there, the first `AddTest` will throw into the catch block.

The comment above the assignment has to be rewritten to match the new behaviour. A test should feed in a capture with two or more modes and check that the returned result holds one child per mode, each with its three assertions. One case should fail only in the first mode, to show that the failure now survives.